The run-display fields in MainWindowViewModel have cryptic abbreviated names such as `_prm`, `_prmTick`, `_erm` and `_ermTick`. Readers have to hunt for the declaration comment to learn which surface each one belongs to. I want descriptive names so the proxy and export run code reads clearly, with no change in behaviour.

The partial class keeps two ProxyRunModel instances, one for export and one for Tools → Create proxy and proxy refreshes, plus a DispatcherTimer ticker for each. Their names are three-letter abbreviations that only make sense next to their trailing comments. I am renaming them to `_proxyRunModel`, `_proxyRunTick`, `_exportRunModel` and `_exportRunTick`. The fields are private and the class is partial, so every file of the class that touches them must change together. That includes the batch create-proxies loop, which sets `SkippedCurrent` on the proxy model after `ProxyRunBegin`. A missed reference is a compile error, not a silent bug, so the build checks the rename.

I am leaving `_ermDone` and the `PrmNow()` helper alone for now, although they keep the old abbreviations. They could follow in a later pass, but grepping for leftovers is worth doing. Behaviour should be identical. Any existing tests of run snapshots, timer stop-on-end and skipped-current counts should pass unchanged, and no new test is needed beyond a clean build.